The ranking test that waits for the "no ranks" notice has its own copy of the tap-to-advance loop, and that copy runs the engine for only 1 second after each tap, not the 3 seconds the shared helper uses. That gap makes the test prone to flakiness and duplicates logic. The test should advance screens with the same timing and behaviour as every other ranking test.

Today `next(string sheet)` taps `NextScreenColider` up to 4 times, running `Engine.Run(3f)` after each tap, and stops once `GameObject.Find(sheet)` returns something. The notice test can't use it, because its stop condition is not a named object. It checks for any `UILabel` whose text equals `LanguageManager.getString(197)`. So it has its own inline loop with the same 4-tap bound but only `Engine.Run(1f)`, which probably doesn't give each sheet's move enough time to finish before the next tap or check. I'd rather not patch the timing in that copy, because it would drift again.

I'll make the loop take a `System.Func<bool>` predicate. The string overload becomes a thin wrapper that passes a find-not-null lambda, and the notice test calls the predicate overload with its existing `notice` func. The string overload still behaves as before. The notice test now gets the 3-second waits. The bound stays at 4 taps, and the test still asserts `notice()` afterwards, so a sheet that never appears still fails loudly. The comment on the helper should mention that the stop condition can also be a check.